The stage tests do not reach a stage the way a player does. They select it straight on the scene, and they open the map with a button that is live at any level. Each stage also gets only one small check, such as the alarm ringing or the tire moving, so most of a stage's objects go untested: the can, the frog jar, the seesaw, the truck, the door, the bat and the hidden weapon part. I want these tests to load each stage through the menu and the map, the way play does. They should also exercise the main things on each stage by taps, swipes and coins, so that a broken stage object shows up as a failing test.

Today `LoadStage` calls `scene.SelectStage` directly, and `OpenMap` just asserts that `GameStart.TapButton("MapButton")` succeeds. The map and its stage buttons never take part in loading a stage, and nothing checks that the map is closed to a player below the map's level. The per-stage facts are narrow. The HighSchool test rings the alarm and checks an objective. The Playground test checks that the tire's x grows. The Hallway test taps one locker. The Arcade test only covers the mole machine. Most of what a player touches is never exercised.

I want loading to follow the player's path. If the stage is not `Unlocked`, I unlock it with diamonds. Then I open the map from the menu and tap the button named "Stage" plus the stage id. For `OpenMap` to mean anything, the map button has to be off below the level. The HUD placeholder now starts the button disabled and clear. `OpenMap` raises `player.level` to `GHConst.LEVEL_TO_UNLOCK_MAP` and then taps `OpenMenuButton` and `MapButton`. The map test first taps through at the starting level and asserts that no "Map Panel" appears. It then closes the menu and opens the map properly. One side effect is that every stage test now runs at the map's level. That is probably harmless, but I should keep it in mind if a stage reads the player's level.

Some stage objects respond to drags rather than taps: the frog jar, the pylon and the arcade ball. So I need a swipe helper beside `TapAt`. It converts a world position to screen space and calls `GameStart.Swipe` with a pixel offset. The stage placeholders have to grow alongside this. The can and its lid, the pylon, the truck with its sign and cone, the seesaw, the door and the bat all need their scripts, colliders and fields bound. The Spaceship's hidden part needs the model's stages to list their findable parts. The workshop test that used to build its own hidden part can then use the HighSchool's real one.

Each test should pin down a visible outcome. On HighSchool, the alarm is on, the can's lid collider is enabled, and a swipe on the jar leaves a frog in the scene. On Playground, the seesaw reports flipped after a tap. For the truck, a pylon swipe sends it, I wait, add coins, choose the coin and tap the truck. The charge equals `coinChargedAmount` and the cone ends below y 0. The tire must move but keep its distance to the swing's pivot to two decimals, which is a real swing rather than a slide. On Hallway, I take the locker left of x -1.2. Tapping it should leave it in `LOCKER_CLOSED`. I also assert exactly one key and one bell, and that `theNerdLocker.nerdLocker` is set. Tapping the door must move the boss's head right by more than 0.1. On Garage, I split the existing wait so that the boss is in `BossState.Flatten` three seconds in. On Arcade, a swipe lifts the ball by more than 0.2. On Spaceship, a tap on the hidden part marks the Buzzsaw as found. On the Haunted House, after the coffin opens, tapping the bat sends it off its perch without it resetting within a second.

I am dropping the HighSchool objective check and the Hallway locker's initial-state check. The new tests focus on what the stage objects do when the player touches them.

The fact names grow to say what each test now covers, so that a failure names the broken object. Timings stay short. For the garage, the total wait stays at five seconds, as before.